Two problems in the node model class. When a node's Location changes, the UI does not refresh, because the change notification carries the wrong property name. Also, two nodes that count as equal can get different hash codes, so lookups in hash-based collections and LINQ set operations fail. Both should behave correctly.

The Location setter stores the new value, then calls NotifyPropertyChanged("FileName"). Anything bound to Location never hears about the change, and listeners for a "FileName" property get a stray event. Every other setter passes its own name, so Location should pass "Location". I need to search the project for handlers that listen for "FileName" and would lose that event.

GetHashCode returns base.GetHashCode(), which is per-reference. The class overrides Equals in the part of the file between these members, and I think it compares by Name. If so, equal objects hash differently, which breaks Dictionary, HashSet, Distinct and similar. Hashing on Name keeps the two in step, and a null Name returns 0 instead of throwing. I still need to check that Equals really keys on Name and uses ordinal, case-sensitive comparison. Otherwise the hash must use a matching comparer. Name is mutable, so a node renamed while inside a hash set will be lost there. That risk stays with callers.

Tests should cover three things: setting Location raises PropertyChanged with "Location", two distinct instances with the same Name return equal hashes, and a null Name gives 0.